The position name and comment boxes use the edit's real type, but today the real type only accepts numeric input: an optional sign, digits and a decimal separator. Users can't type ordinary text such as "P1" into those boxes. Real should accept any text, and Value should still carry the number whenever the text reads as one.

IsNumberStart currently treats real as a signed decimal number. It builds a regex from the culture's negative sign, digits and decimal separator, so any letter typed into a real box is refused. Those boxes hold names and comments, though, so real should take any text. I'll return true from IsNumberStart as soon as ValueType is real, and drop real from the signed check so that only integer allows a sign. I'll also update the enum and method comments. Value should still parse when the text happens to be numeric. I should check that parsing copes with non-numeric text without throwing, probably by leaving Value alone or at zero.

The existing test used real to check a typed negative number and Clear. That behaviour now belongs to integer, so that part of the test switches to integer: typing '-' and '3' gives a Value of -3, and Clear resets it to 0. I'll add a new test that a real edit accepts 'P' and then '1'. It should pin down that letters are no longer refused.